The network scan loop in the host discovery code uses the misspelled names `localAdresses` and `localAdress`. Related code nearby has similar typos and hard-coded literals. The misspellings should be corrected so the code reads cleanly and is easier to search and maintain. Scan behaviour and log output must stay exactly the same.

`ValidHosts()` gets the local address list and loops over each entry. For each one it logs "Scansione rete ..." and builds candidate hosts .1 through .254 from the prefix before the last dot. It skips any candidate that is one of this machine's own addresses, then pings the rest with `_pingTimeout`. The logic is fine; only the local variable names are misspelled. Those are `localAdresses` for the list and `localAdress` for the loop variable, and they are probably easy to miss when searching for "address".

The cleanest fix is a pure rename to `localAddresses` and `localAddress` at every use. That covers the `Contains` check, the `Substring`/`LastIndexOf` host building in both places, and the log interpolation. The host string is computed twice, and reusing `host` in the `PingHost` call is tempting, but I'm keeping this a rename only so the behaviour cannot drift. The names are locals, so nothing outside the method changes. A compile proves the rename is complete. Any existing scan test should pass unchanged, including the check that the machine's own addresses are never reported.